When the user closes the main window with unsaved changes in a project that has no file name yet, answers Yes to the save question, then cancels the file dialog, the application still exits. Closing should be aborted and the unsaved changes kept.

The only change here is a test, so the behaviour it checks lives in MainForm_FormClosing and the save path it calls. When IsASDirty is set and the user answers Yes, the handler probably calls the save routine. For an unnamed file (asPath empty) that routine opens a save-as dialog, and the handler likely ignores whether the dialog was cancelled, so e.Cancel stays false and the form closes. I need to look at how the save routine reports cancellation and make the closing handler set Cancel when the save does not complete. Checking that the dirty flag is still true afterwards seems better than checking whether a file exists on disk.

The test opens a cell file, clears asPath to simulate a project without a name, and marks it dirty through SetDirty with NodeDataTyp.PrjCmnt. It raises FormClosing with a user-closing FormClosingEventArgs. The UI answer callback handles both dialogs in turn: Yes for the question box, then Cancel in the file dialog. The test asserts closing.Cancel is true and IsASDirty is still true, so a cancelled save counts as neither a close nor a save.